The binder has a few spots that are harder to read than they should be. A CTE's renamed output list sits in a variable with the opaque name `columns0`. The collation strength of a MIN/MAX aggregate result is worked out by casting through int and back. The derived-source path keeps a redundant copy of the range name. In the dependency walker, the WITH clause and each CTE are named `scope` and `bound`, which clash with binder terms. This is a readability cleanup only, and no behaviour should change.

In the CTE binding path, the result of `Rename(entry.Definition, bound.Columns)` goes into `columns0` and is then passed to `AddDerived`. The name tells the reader nothing, so I'll call it `renamedColumns`, which fits the comment just above it about the column list renaming outputs. In the aggregate result builder, `CollationStrength` is computed as `(CollationStrength)(cond ? (int)argument!.CollationStrength : 0)`. That round-trip through int hides the intent. I'll write the conditional directly on the enum instead: MIN/MAX take the argument's strength, and everything else gets `CollationStrength.None`. I still need to check that `None` is defined and equals zero, because otherwise this would change behaviour. The condition itself, `kind is AggregateKind.Min or AggregateKind.Max`, stays as it is, and so does the `Collation` line next to it.

In the derived-subquery branch, `var name = rangeName;` only creates an alias of a value that is never modified. I'll use `rangeName` directly in both the `BoundDerivedSource` initializer and the `ScopeSource` constructor. `RequireUniqueName` already checks `rangeName`, so after this the name that is checked and the name that is stored are plainly the same.

The dependency collector has a related problem. It binds `select.With` to a variable called `scope` and loops over it with `bound`. Those words mean scopes and bound nodes in the binder, so I'll rename them to `withClause` and `cte`. The logic stays the same: add each CTE's name to `cteNames` and push its body so the tables it reads are still recorded. Every rename here is local, so no callers have to change. The existing tests should pass unchanged. A useful check is a query that applies MIN over a column with a non-default collation strength alongside a COUNT, asserting that COUNT still reports no strength.